The script reader's node-kind enumeration only knows a few canonical kinds, such as Number, Variable, Parentheses, Array and String. The parser, the parameter reader and the property code refer to token kinds under many other names, and some kinds, such as object references, CDATA and operators, have no entry at all. Every one of these names should resolve to one shared set of kinds, so that a parsed parameter's kind matches the property type derived from it.

NodeType currently stops at String = 15. Any code that names ADDNODE, DECIMALNODE, ParamIdentifier, OpenCurvesBraket, XML and similar kinds has nothing to refer to. Some of these are really different names for kinds the enum already has, such as a sum, a number, an identifier or a bracketed array. Others are new concepts: object references, CDATA, curly braces, operators, units, sub-operator expressions and a closing-parentheses node. I give the new concepts the next values, 16 to 22. I make the other names aliases that share the existing values, not separate members. That way a span the reader classifies as DECIMALNODE compares equal to Number wherever the property type is decided.

The catch is that several names now share one value. A switch listing both Variable and IDENTIFIER would not compile, and name lookups by value may return an alias, so I still need to check callers that print or switch on NodeType. The enumerator lookup handles the same problem by iterating names instead of values. A test should pin down the span kinds for a typical line, in order String, VariableImplicit, Parentheses, Variable, Variable, Number, Number. It should also check the property types derived from them: String, Decimal, Decimal, Boolean, Enumerator, Integer, Decimal.